The "Lista schema" item in the main menu should open a list that includes the database schema the program is currently connected to. Nothing checks this today. Without a test, a regression could leave the list missing the active schema, and that would go unnoticed.

The ServizioTests class already drives frmmenu menu items through CassaAiuto.ConMaschera. That helper clicks an item, captures the form that opens, and lets me inspect it before the menu is disposed. Lista schema probably fills a FrmElenco grid with the MySQL schema names. What I want to pin down is that the schema in use, NomeSchemaMySql, appears in that grid. If it didn't, the list would be wrong in a way users notice straight away. I still need to check that ListaSchemaToolStripMenuItem and the griglia control are reachable from the test project, and that the schema name sits in the first column.

I'll follow the pattern of the neighbouring tests. I click the item with PerformClick, read every row's first cell as a string into a list, dispose the menu, and then assert Contains rather than equality. The test server may hold other schemas, so an exact match or count would be brittle. An empty grid, or a name stored in a different column, makes the test fail, and either would be a real failure.